Deleting a section from the side menu breaks when the current window is something other than the main list, such as Credits. The code assumes the current window is the main list, so the delete can fail and the list can keep showing the deleted section. A related problem: a side-menu entry taken from the pool can come back still unfolded, highlighted or resized from its last use. Deleting should work from any window, and reused entries should always start clean.

In the delete handler, the current code casts `Singleton<MainWindow>.Instance.CurrentWindow` straight to `MainListController` to check whether the open list shows the deleted section. If Credits or another window is open, that cast throws, so the refresh never happens and the rest of the handler is skipped. The parent is never told to drop the entry and shrink. My plan is to read `Singleton<MainWindow>.Instance.mainList` directly, since it exists no matter which window is in front. If it shows the deleted section, I call `MainWindow.RefreshWindow()` only when the main list is the current window, because that refresh also redraws the header. Otherwise I call `mainList.RefreshContentObjects()`, which refreshes the list's content without touching the window in front. A test should create a section, open Credits, delete the section from the menu, close Credits, and check that the section name is gone.

The pool reset clears `currentSection` and `nearestParent`, disables `hideOnInvisibleComponent` and resets `hasPreInitialized`. A recycled entry keeps `isOpen`, its transition status, its expanded height, the separator's `percentageX`, and its background colour. I will reset all of these to folded: `WindowStatus.Hidden`, height back to `originalHeight`, separator at 0, background clear. The existing test on natural unfold order probably needs a table created first, so that reuse actually happens.